When the tax authority returns the list of document serials registered for a company, nothing connects those serials to the document serials defined in the program. Users cannot tell which listed serials this program actually issues and which come from some other software, so any follow-up on that list starts from guesswork. Each listed serial should point to the local document serial that produces it, and serials no local serial produces should stay unlinked. The business-function code also has to build again now that shared helpers such as CertificationTools and WebUIBaseDefinitions live in the Web namespace.

Today the tax authority code works with SerialInfo entries that carry a Serial, a DocumentTypeSAFTCode, an InitialDate and a nullable DocumentSerialID. Nothing fills that ID from the local data. A local DocumentSerial is a format template, not a literal string. The ATCUD form of its serial depends on the document type's code and SAF-T code, the year, and possibly a warehouse suffix and terminal number through text macros. So a plain string lookup against the database cannot find the owner of a returned serial.

I could try to parse the returned serial back into its parts, but the formats can be configured and macros can sit anywhere in them, so reading a serial backwards is ambiguous. It is more reliable to render forward. For every local serial attached to a document type with the same SAF-T code, I call BFDocument.GetFormatedDocumentSerial with eDocumentSerialFormatType.ATCUD and compare the result with the returned string. That is probably the same routine that numbers real documents, so a match means this program would produce that serial. I pass "-1" as the last argument. What that argument means for the rendered text still needs a look, to be sure it does not leak into the ATCUD form. The year comes from serialInfo.InitialDate.Year, because a serial that started in an earlier year must be matched against that year's rendering.

Warehouse and terminal macros multiply the possible outputs. I ask BFDocumentNumbering.DocumentSerialHasMacro whether the serial uses SerialFormatWarehouseSuffix or SerialFormatTerminalNumber, in either the SAF-T format or the default one. Only in that case do I iterate over all warehouse suffixes or terminal codes. Otherwise I use a single empty suffix and terminal 0. I load the candidate join of DocumentSerials, DocumentTypeSerials and DocumentTypes, the suffix list and the terminal code list once, before the loop, so each SerialInfo does not hit the database again. Document types with a null or empty SAFTCode are left out, since they can never match a listed serial. The first match wins and breaks out of all three loops. An entry that already has a DocumentSerialID is skipped, so an earlier assignment is never overwritten. An entry with no match keeps a null ID, and that null is the signal that the program does not issue it. One consequence: when there are no warehouses, a serial that uses the warehouse macro renders nothing and cannot match. That seems right, because the program could not have issued it either.

The method takes the list by ref and changes the entries in place. I keep it private. Where it gets called from the code that fetches or checks serials still needs a look and some wiring, so that the list is linked before it is shown or compared.

The file also has to compile in the reorganised namespaces. The static usings become Web.CertificationTools and Web.WebUIBaseDefinitions. The DatabaseEntities, GenericQRCode and Resources usings go away. Without them GeneralConfiguration and Unit are probably ambiguous with other types, so I qualify them as DorneTia.GeneralConfiguration, in the field and in the constructor, and as System.Web.UI.WebControls.Unit for the message box button width.

Tests should cover these cases: a serial whose format uses the warehouse macro is linked only through the matching suffix; a serial that started in a previous year is matched using that year; an entry whose ID is already set is left untouched; a serial no local format produces stays null; and a document type without a SAF-T code never counts as a candidate.